The updater has no way yet to trust the manufacturer's version file. We publish a signed JSON file with one entry per operating system: version, SHA-256 of the package and an optional size. The app needs to reject that file unless its signature matches one of the manufacturer keys. It should then hand back the entry for the current OS. A missing file or signature, a bad signature, a missing OS entry or a malformed hash should each end in the usual "hersteller_ungueltig" update error, not a stray exception. The package download should also close its streams with plain synchronous disposal.

`Herstellerbeleg` already holds the manufacturer key material and an `App` record with `Version`, `Sha256` and an optional `Groesse`. Nothing yet turns the published version file into such a record. `UpdateDienst` already reports failures through `UpdateFehler` with a code, so the new check should end the same way. The signature format is the one the licence side already checks, ECDSA P-256 with r‖s in Base64 and the key as SPKI Base64. So I reuse `Lizenz.Ecdsa.Gueltig` and accept the file if any key in the list matches. I check the signature over the exact UTF-8 bytes of the file text and only parse the JSON after that.

The parse has several ways to fail. Either input can be null. The signature can be bad Base64. The JSON can be broken, or the OS key can be missing or not an object. Fields can have the wrong type, which throws from `GetValue`. The hash must be exactly 64 characters, all hex, and I lowercase it first so uppercase hex passes. I wrap all of this and turn FormatException, JsonException, InvalidOperationException, ArgumentException and InvalidCastException into `UpdateFehler("hersteller_ungueltig", …)` with the inner message. A failed signature raises that error directly, and since it is not one of those types it passes through unchanged. `groesse` stays optional and becomes null when absent. The callers that fetch the file and compare versions probably still need wiring, and I need to look at that.

In the download I use plain `using` for the `.part` FileStream and the response stream, in place of `await using`. The block stays scoped, so the file is still closed before anything after it runs.

Tests should cover these cases:
- A correctly signed file returns the right OS entry.
- Changing any byte of the text gets rejected.
- A second key in the list is accepted.
- Null signature, bad Base64, missing OS, a 63-character or non-hex hash, and a string where the size should be a number all give "hersteller_ungueltig".